Several methods in AchievementManager use local variables with meaningless names, such as a generic dictionary, two unnamed boolean flags, a bare number and a variable called gameObject. This makes the progress, tier-reward and notification logic hard to follow. It is easy, for example, to mix up which flag means "a tier was reached" and which means "show a progress notice". Please give these locals names that say what they hold, so the code can be reviewed and maintained with confidence. Nothing the player sees or any saved data may change.

Four methods rely on placeholder local names. loadAchievements fills a local called dictionary with copies of each AchievementData entry. It sets each entry's progress from SaveManager.Instance.LoadAchievementProgress and then swaps that dictionary in for _achievements. The increment method adds i to the entry's progress. It then walks value.tiers looking for an exact match and records the result in flag. A second flag, flag2, is true when progress is a multiple of 10 and still below the last tier. If either flag is true, popNotif runs, and it receives flag as its didAchieve argument. The prefab update clamps progress to the current tier in num before building the "x/y" text. popNotif stores the AchievementNotif object in a local named gameObject.

None of this is wrong in behaviour, but the names carry no meaning. In the increment method the only way to tell flag from flag2 is to trace how each one is assigned. Which one gets passed to popNotif decides whether the unlocked banner shows, so mixing them up would be an easy and costly mistake for a later editor. The local named gameObject in popNotif reads like the owning object's own gameObject in Unity-style code, which is misleading. I want each name to say what the value means: loaded for the rebuilt dictionary, reachedTier and progressNotice for the two conditions, shownProgress for the clamped value, and notif for the notification object.

I considered doing more than renaming. I could extract the tier lookup into a helper, or fold the two booleans into one condition. That would change the shape of the logic and make the edit harder to check. The existing comments also describe specific behaviour around tier matching and notice intervals, and a restructure would risk changing that behaviour without anyone noticing. A pure rename keeps every comparison, bound and call order the same, so a reviewer only has to confirm that each use was replaced consistently.

Consistency is where mistakes could creep in. In the increment method, reachedTier has to replace flag in four places: its declaration, the assignment inside the loop, and both the if condition and the popNotif argument. progressNotice replaces flag2 only in its declaration and the if condition. In popNotif, every use of the local must move to notif: the RectTransform read and write, both LeanTween.move calls, UpdatePrefab and SetActive. The later achieve local and the remaining code should stay as they are. I must not accidentally rename the anchoredPosition local or the fields _achievements and _pendingRewards. In the prefab method, shownProgress must feed the progress text exactly as num did.

These are locals, so nothing outside the class should depend on their names. The parameter names id, didAchieve and i stay unchanged, so callers are unaffected. Nothing else in the project should need to change, although a quick search for any reflection or serialization keyed on these names would be a cheap check.

Tests should pin down that behaviour is identical. After loading, each entry's progress should equal the saved value. Reaching a tier exactly should add the matching reward to _pendingRewards and trigger the unlocked path. A multiple of 10 below the final tier should trigger only the plain notice. Any other value should trigger nothing. The progress text should still show the clamped value over the tier.